Several identifiers across the codebase are misspelled or misleading. Examples are the "ManulUpdate_Click" handlers, a registry wrapper named "ReqQueryValueEx" when the Win32 call is RegQueryValueEx, and a port watcher variable called "localCookie". Rename them so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In this panel class the private handler wired to btnRightAction.Click is spelled ManulUpdate_Click. All it does is forward to the Manual_Update event. The misspelling is only cosmetic, but it makes a search for "Manual" miss the handler. The parent class that builds DevicePanel instances has a handler with the same misspelling, so I am fixing both. I am renaming the method and its subscription rather than adding an alias, because the method is private and nothing outside the class can refer to it. The public Manual_Update event keeps its name, so subscribers are unaffected.

The same cleanup covers AdvApi32.ReqQueryValueEx. Both overloads and the caller that reads "PortName" need updating, and I still need to search for any other callers. It also covers the PortChangeHandler parameter, which becomes port, and localCookie, which becomes portWatcher. The comment should mention _waitingForProgrammingPort, and I still need to check the field's actual name. None of this changes behaviour, so the check is a clean build plus a quick run to confirm the manual update button still raises Manual_Update.